The Shopify pagination code repeats the same inline expression in many places to pick the rel="next" entry out of a response's link header. This expression joins the header values, splits them on commas, and takes the first entry containing rel="next". Any fix or adjustment to how the next page is found has to be made in each copy by hand. I want that lookup defined once and used by every paging loop, with paging behaviour left exactly as it is.

In this file there are three do/while loops, two over products and one over collects. Each one stops when a page has fewer than 250 items. Otherwise it reads response.Headers.GetValues("link"), joins the values with commas, splits on commas, and takes the first piece that contains rel="next", falling back to an empty string. It then strips the client's base address and the angle brackets to get the next relative URL. The loop goes on while that string contains "next". The same expression is copied into several other files. Splitting matters because a single value can hold both a rel="previous" and a rel="next" entry.

I'll add one private static helper next to the HTTP helpers. It returns the rel="next" entry, or null when there isn't one. Returning null instead of an empty string keeps it usable by the one caller that checks for null and breaks. The callers here keep their own ?? string.Empty, so their strings, the Replace calls and the loop conditions stay the same. The lambda just moves into the helper as it is, including the leading space after the comma split. That space is harmless here and is still trimmed where callers already call Trim. A test should check that a header containing both entries gives the next entry, a header with only previous gives null, and a next split across separate values is still found.